A thrown ball does not fly the path the aiming compass draws: it leaves Buzz's hand under plain physics, so where it lands can differ from what the player was shown. The second level's props are also barely exercised. The bomb is only tested as a box a test builds for itself. The pipe, Jessie's glass cage, the train and the last episode's film-grain overlay are not tested at all. Throws should follow the drawn path. Each of these props should react to a real throw from the sling, and tests should pin that behaviour down.

Today `SlingManager.Throw` hands the ball to `Ball.Shoot` with the direction and force, and physics takes over from there. The compass path that `Aim` builds is only a preview. I want the throw to call `Aim` with the same direction and force, then have the ball fly `m_Path` through `Ball.Strike` to its last element. The log line should report the velocity from `GetThrowVelocity`, because the rigidbody's velocity no longer means much while the ball is flying the path. That fixes the mismatch at its source. The alternative the code suggests, tuning `Shoot`'s velocity until it roughly matches the curve, would never line up exactly.

The hit tests need to follow. The bomb test currently makes its own "BombTag" box at x 8.5 and drops a ball on it with `AddBall` and `Shoot`. That skips both the sling and the level's real bomb. I want it to enter the level, find the bomb the layout already places, and lob at it through the sling. I'll add a small `LayoutLevel.Throw(to)` helper that drags from the screen's centre to a point. `ThrowAtThePlank` becomes one call to it. The blast should still reach the alien at x 11 and spare the ones at 12.5 and 14. The bomb's collider should be a trigger once it is set off, and the bomb should be gone a short wait later.

The level's comment has to describe the full layout now: a train at x 3.5, the cage with Jessie at x 5.5, the bomb at x 8.5 and a pipe above at x 9.5. That matters for the test that spawns four tagged boxes at x 2, 4, 6 and 8. Those positions overlap the train, the cage and the bomb. I'll move the boxes to x 14.75 plus 0.7 per box, past the tower. In the plank test I'll read the alien count only after the short wait, just before checking the score label that depends on it. The count is probably settled later now that the ball follows a path.

New tests follow, one per prop. For the pipe, a high throw into the inlet should come out past `pipe_out`, below it, moving right and down. For the cage, a hit should destroy it. Jessie should be unparented and stay at (5.5, 0.5, 0). The `#SfxManager` should be playing `TS_MetalImpact_1a`. For the train, once a ball's path reaches it, it should move into the scene along z while keeping x at 3.5. I'll log its start in `Train` so a failing run shows when it starts. For the overlay, `DustAndScratches` should be absent in this level but present in episode 5's level 76, with its vignette and noise active and its dust flickering across frames.

Edge cases need care. The bomb test loops up to 240 frames while three aliens remain, and the ball may take longer to come down. The pipe test stops as soon as the ball passes the outlet's x, so the y and velocity checks read a ball that has just left it. The cage test compares Jessie's position exactly, which only holds if breaking the cage leaves her transform untouched.

Other tests shift as well. The throw test in `ThrowTests` no longer reads a launch velocity. It checks that the ball is kinematic and moved up and right at about a one-to-one slope. Balls thrown to the left are lost only when their path ends, so that wait grows to 3 seconds. The bomb-ball power test waits 5 seconds instead of 4. Where `Ball.Strike` ends a path and hands the ball back to physics still needs a look.